In stage 2's brake sequence, the coroutine that waits for the saucer keeps waiting when the UFO sits exactly at x = -13. The wait should end as soon as the saucer reaches that point, not only once it has moved past it. Otherwise the sequence can hang or run late.

Right now Brake, in Stage2Operation, loops while UFO.transform.localPosition.x >= -13.0f, yielding one frame each time round. It leaves the loop only when x is strictly below -13 or when TweenKill sets Stop. The comment above it says the wait runs until the saucer "passes" x = -13. If the tween moving the UFO is set to stop at exactly -13, probably the usual case, the position can settle on that value and never go lower. The loop then spins until something sets Stop.

I am changing the condition to a strict > so that reaching -13 ends the wait. I am also rewording the comment from "passes" to "reaches". Stop keeps being cleared after the loop, as before. Edge cases: floating-point landing a hair above -13 would still stall, so the UFO tween's target still needs a look. A test should check that Brake moves on when x equals -13 exactly.